Reports that use GroupBy columns and Min aggregates print wrong results after the first page. Each new page starts with a false group break. Minimums stick at old or zero values after a group break or page break. The closing total is missing when the last row also ends a group, and on a one-row table. Large Sequence values fail to format. Date-column page totals are formatted as dates. Totals on multi-page, grouped reports need to be correct: group breaks only where the value really changes, minimums scoped properly, and the final total always shown.

PrintPage runs once per page and picks up at currentRowIndex. Group changes are detected against the local _tempGroupValue. It is seeded only when currentRowIndex is 0, so on every later page it starts as null. The first row's value is then compared with null, and a group change is flagged on that row with printgrandtotal set, whether or not the value changed. That one local is also shared by every GroupBy column, so two grouped fields would overwrite each other's last value. I'll keep the last value per field in fieldGroup instead. It is keyed by field name and outlives a single PrintPage call, so it carries across pages. The seed and the comparison both use fieldGroup[_item.FieldName]. I still need to check that the code right after a detected break writes the new value back into fieldGroup. If it doesn't, every later row would look like a break.

The Min branches replace the running value only when it is larger than the current one or when currentRowIndex is 0. That works for the first row of the report only. After a group break the group total restarts, and with positive data nothing is ever below that restarted value, so the group minimum gets stuck. A page minimum carries over the previous page's value, and the shown total sticks at the 0 it is reset to after a group break. So a group minimum should also take the current value when printgrandtotal is set and _fieldName matches this column. _fieldName is probably the field whose break fired, which I'll confirm. The shown total resets on any group break. For the page total I'll record the page's first row at the top of PrintPage as _pageFirstRow and reset when r equals it. A cleaner per-scope "first seen" flag would mean new state in several dictionaries. Tying the reset to the events that already exist keeps the fix local.

The closing aggregate under the last row is guarded by !printgrandtotal && currentRowIndex != 0. If the final row itself starts a new group, the closing total is skipped. On a single-row table it is never printed. I'll guard on the last-row index alone. That block overwrites _calcY with currentY + reportFontHeight. _calcY probably also positions the group-break output on the same row, so I'll save it before the block and restore it after, and the group break and closing total won't move each other.

Two formatting problems sit nearby. Sequence values go through Int32.Parse, which overflows once a sequence or a Count/Sum on such a column passes the Int32 range. Int64 gives the headroom without changing the output text. The page total is formatted with the column's own type. For a date column holding a Count, that means formatting a number as a date. I'll map Date to Number just for that call and update the comment, which still says Int32. A decimal total on a Sequence column still won't parse, and I'm leaving that as it is.

Edge cases. A report that fits on one page behaves as before, since _pageFirstRow is 0 there, the same row the existing currentRowIndex check already covers. A page break that lands exactly on a real group change should still register once, through the normal comparison. With several GroupBy columns, each field now tracks its own value. The last row now prints its closing total even after a group break on that same row, so that row shows both.

Tests should cover a grouped report spanning three or more pages where the group value doesn't change at the page break, and expect no break there. Min group, page and report totals over positive data should show the real minimum of each scope, never 0 or a value left from the previous scope. Other tests: a table whose final row begins a new group, a one-row table, a Sequence value above Int32.MaxValue, and a Count page total on a date column, which should print as a number.